The print preview's Save As dialog offers PDF, text, CSV, MHT, Excel and RTF, but no HTML. Users who want to publish a previewed document as a web page cannot do it from the preview. Saving as HTML should work there, with any images kept next to the saved page.

Today `SaveToDocument` builds a six-pair filter that ends with RTF. Its switch covers the indexes up to `idxRtf`, and the menu path maps checked items to those same 1-based indexes. The printing system has no HTML export, so I first add `ExportToHtml`. It sets `HtmlHelper.ImageRepository` to a `PSImageRepository` rooted in the target's directory, then writes a `PSWebControl` of the document through a `CompressedHtmlTextWriter`. I call `Path.GetFullPath` before `GetDirectoryName` so that a bare file name still yields a real directory. The repository is a static setting, so I set it again on each export.

In the preview, I append "HTML Document|*.html" as the seventh pair, with `idxHtml` = 7. The comment requires the indexes to follow pair order, and placing it anywhere else would renumber PDF through RTF. I also map `ItemHTML` and add a switch case for it. The test saves a .html file through the Save As button at filter index 1, which is the PDF pair, not HTML's 7, and checks that the output contains ">Row 60<".